The two checks that decide whether a page or an element gets a component in the trigger-action viewer are hard to read. They carry a boolean flag that is set and then returned straight away, and a page-index cast passes through a temporary for no reason. The checks already behave correctly, but the noise hides their simple "any match means yes" logic and makes later edits riskier. Please tidy these methods so the decision logic reads plainly. Every page and element must get exactly the same show/hide result as it does now, and the selected-page fallback must return the same index.

Right now CheckEleCompCreating, and the page-level check above it, each declare a local bCreate set to false. Wherever a condition matches, they set bCreate to true and return it on the next line. The page check matches when the page's own trigger-action list is non-null and non-empty, when any of its elements has such a list, or when any trigger action on any page or element in pageDataList targets this page by name. The element check matches when the element has trigger actions, or when any trigger action names this page and this element as its target and the target element name is non-null. If the loops finish with no match, the flag is still false and the method returns it. So the flag never carries state across branches. It only adds lines and makes a reader hunt for a place where it might change and fall through. There is none.

I'll remove the flag, return true at each match and return false at the end. That is the smallest faithful rewrite. I could fold the loops into LINQ Any() chains, which the nested foreach structure invites. I'm not doing that: it would rewrite the null guards on GetTriggerActionDataList and GetElementDataList and the short-circuit order in the same step as a readability cleanup, and that is where a behaviour change could slip in. All conditions, null checks and iteration order stay exactly as they are.

In the page-index getter, the else branch unboxes Application.Current.Properties["SelectedPageIndex"] to int, stores it in tempPageIndex, then casts that to uint. I'll write it as one cast chain, unbox to int and then convert to uint. The unbox has to stay as int. Casting the boxed object straight to uint would throw if the property holds a boxed int, which it probably does. A negative stored value still wraps the same way as before. The branch that uses SelectedPageComp.GetLinkedPageCompIndex() stays as it is.

Nothing outside these methods should need to change, because their signatures and results are the same. A test should pin down the four outcomes of the page check and the three of the element check. For the page check: own trigger actions present, an element's trigger actions present, targeted by another page or element, and none of these, which must return false. For the element check: own trigger actions, targeted with a matching page and element name, and targeted with a null target element name, which must not count. Empty and null lists should return false without throwing. For the index getter, a stored int such as 3 should come back as 3u.